When I turn sound effects back on from the main menu's settings panel, the current chapter's level ambience starts playing in the menu. The menu should have no ambience. Re-enabling SFX there should only resume the effects that were paused.

Right now SetSFXOn(true) saves the preference, unpauses every paused effect, and always calls PlayAmbienceSoundBySelectedChapter. That is right in a level, but the menu's settings panel calls the same method. So switching SFX off and on in the menu starts chapter ambience that was never playing there. I'm adding an optional isMain parameter that defaults to false and skipping the ambience call when it's true. Existing in-game callers keep their behaviour without edits. The menu's settings handler passes true. I prefer this to having SoundManager work out which scene is loaded, because the caller already knows its context. The off path stays as it is.

A test should open settings from the menu and play an effect. It should turn SFX off and check that the effect is paused and that new one-shots return null. It should then turn SFX on and check that the effect resumes, that the Ambience source is not playing, and that no ambience clip was played. It should also check that the preference is saved as 0 and then 1.